The round-data parser in the Elveria namespace attaches a redundant "&& true" to every boolean it derives from the packet bytes. This covers each per-icon m_Show20Percent flag, in both the base round and the bonus rounds, and also m_bHasBonus. The suffix has no effect on the result. It adds noise, invites analyzer warnings about constant operands, and makes readers wonder whether something was meant to go there. I want those expressions cleaned up so each flag reads as a plain comparison of the extracted bit or byte, with parsing behaviour left exactly as it is.

The parser reads two bytes in a loop over i from 0 to 1. For each bit of data[Index + i], it sets tempIconDatas[j].m_Show20Percent and advances j. For the lowest bit the test is (data & 0x01) == 1. For the higher bits it masks, shifts right by the bit position and compares with 1. After the loop, one more icon takes its flag from the third byte, data[Index + 2] == 1. Index then advances by 3, a SlotRoundData is built, and m_bHasBonus is read from the following byte as data[Index] == 1. Inside the bonus branch the same bit-unpacking block is repeated for each bonus round's tempIconDatas. Every one of these boolean assignments ends with "&& true".

There is no bug here. The issue is readability. For any boolean x, x && true equals x. The right operand is a constant, so it cannot add a side effect or change short-circuit behaviour. The suffix looks like a leftover from an earlier idea that was never finished. A static analyzer will probably flag it, and a careful reader stops to ask whether a real condition was lost. Removing it is a pure simplification.

I need to be careful about operator precedence when I drop the suffix. In C#, shift binds tighter than equality, so (data[Index + i] & 0x02) >> 1 == 1 parses as ((data & 0x02) >> 1) == 1. Equality in turn binds tighter than conditional-and, so the old expressions parse as (comparison) && true. Stripping the trailing operand leaves the comparison exactly as it was evaluated before. A few lines carry extra parentheses, such as ((data & 0x04) >> 2) == 1 and the outer parentheses around the first-bit test. I'll keep the inner grouping where it exists and drop only the wrapping that the suffix needed. I won't normalise every line to the same parenthesisation, because that would widen the edit without any benefit.

I also considered a larger rewrite. The eight nearly identical lines could become an inner loop over bit positions using ((b >> k) & 1) == 1. The duplicated base and bonus blocks could move into a shared helper. Both ideas appear naturally in this code. However, either one changes structure and index handling, and the indexing is delicate: j runs across both bytes and then the third byte takes one more slot. This request is only about removing dead operands, so I'll leave the structure alone and make no change to how j or Index advance.

Edge cases do not change because the semantics do not change. Byte values with several bits set still yield the same per-bit flags. The third-byte test is still a strict equality with 1, so a value such as 2 still produces false rather than being treated as truthy. m_bHasBonus likewise stays true only for exactly 1. Nothing outside this file should need changes, since types, field names and the order in which bytes are consumed all stay the same.

A useful test feeds a known buffer through the parser before and after the edit and asserts identical results. The buffer should include a first byte with alternating bits such as 0xA5, a second byte of 0xFF, a third byte of 1 and then of 2, and a bonus byte of 1 followed by at least one bonus round. The test should check every m_Show20Percent across all icons in both the base round and the bonus rounds, check m_bHasBonus, and confirm that each SlotRoundData is added to m_RoundDataList in order.